The Nether's lava sea is drawn about a block above where it should be, hovering over the shore instead of filling the low ground. It should sit just under the lava level. Nether block materials should also load their textures consistently with fallback art handling.

When the Nether mesh is built, every cell whose height H[i, j] is below Lava gets a lava_still face from vm.Top at World(i, Lava - .12f, j). Top adds a block's height to the y it is given, so the visible surface ends up near Lava + .88 rather than just below Lava. I will pass Lava - 1.12f so that the added block brings the face to Lava - .12, and add a comment saying why. The LavaNoWalk volume built after it is a separate step, and it probably needs a check that it still lines up with the lowered surface. A test should check that the lava face's world y is slightly below Lava for any cell under the lava level.

In the material cache, NetherWorld calls McAssets.Texture(tex). The other caller passes an explicit boolean and checks Plugin.ForceFallbackArt. The second argument probably controls fallback behaviour. I am not certain of its exact meaning, so I need to look at McAssets.Texture before settling on true here. The material still sets both _BaseColorMap and _MainTex, still applies cutout for Cutout textures, and still handles stacked-frame textures.